The file-handling code in the tool view has redundant conversions: ex.Message gets a needless ToString() in the open/save error messages, and a (Object)null cast is passed to SetValue. Remove these so the code reads cleanly, while keeping behaviour and messages identical.

In the open and two save paths, the catch blocks build their FileException text by interpolating ex.Message.ToString(). Message is already a string, so the call adds nothing. Interpolation would handle it the same way without the call, and the text passed to FileException comes out identical. In the import loop, an empty column leads to dataTable.SetValue((Object)null, rowIndex, colIndex). I'm dropping the cast. That only works if dataTable's SetValue accepts a plain null without ambiguity. It probably does, given that the statement is written this way, but the compiler will confirm whether overload resolution still works.

This is part of a wider tidy-up. Elsewhere, arrays allocated and then overwritten by BitConverter.GetBytes, dead locals, and redundant enum casts are being removed. I'm keeping each edit mechanical rather than restructuring the error handling. A test would only need to check that the failure messages stay the same and that empty cells still become null.